The scene-building code in Scenes wires PlayerControl's text fields to GUI_Menu's labels, and points RandomObjects at the level. Nothing says which label is which or why both parts share the level. A reader has to trace names across classes to follow it. Short explanations are wanted so the wiring can be checked at a glance.

In the scene builder, control gets MyScore, Score_T, BestScore_T and ShareBestScore_T from menu's ScoreInGame, Score, BestScore and BestScoreShare. The names only half tell where each label appears: the score in play, the retry screen's score and best, and the share panel's best. Right after, random.MyLEVEL is set to the same level object that control.MyLevel holds. Nothing states that this sharing is on purpose: RandomObjects builds obstacles under the level that PlayerControl scrolls. I mean to add one comment above each block. I am not renaming fields, because the menu labels and component fields are probably referenced elsewhere, and renaming is riskier than explaining.

Behaviour stays the same: the assignments, Speed of 2 and the MyLevelChild prefab are left alone. No test can pin down a comment. The scene and round tests that are changing alongside, for the loading background's alpha and the pulsing retry share buttons, cover separate behaviour and still need to pass as they are.